Recipe pricing wrongly treats an ingredient category as unusable, and logs the "yields no usable ItemDec" warning, whenever either its item list or its child-category list is null. Many valid categories have only one of the two. Such categories should still be priced by their cheapest member, and the warning should appear only when neither list exists.

CheapestInCategory bails out with WarnOnce if cat is null, or if cat.Items is null, or if cat.ChildCategories is null. A leaf category with items but no children, or a parent with children but no direct items, therefore counts as empty. Its recipe loses a price, and a spurious warning is logged per recipe and category. The fix is to bail only when cat is null or both lists are null, and to update the comment to match. I prefer this to defaulting the lists to empty at load time, which would touch other code. Tightening the guard keeps the warning meaningful for a category that truly has nothing.

The rest of the method now has to tolerate one list being null. Any loop over Items or ChildCategories that follows, and the recursive call into child categories, still needs a look and probably a null check before iterating. Tests should cover four cases: items only, children only, both null (warns once and yields no price), and both present.